Several private field names across the game scripts carry typos, such as `TCAmAnimCo` in RimaLimitter alongside `TCamAnimation` and `TCam`. They should be spelled consistently so the code reads cleanly and searching for related members works. Behaviour must not change.

In RimaLimitter the cached Animation component for the transition camera is stored in a private field named `TCAmAnimCo`. That stray capital A breaks the `TCam` prefix shared by `TCam`, `TCamActive` and `TCamAnimation`. As a result, a search for `TCamAnim` misses it. The field is assigned once in `Awake` from `TCam.GetComponent<Animation>()`. It is used in two places in `Update`, where `Play(TCamAnimation)` runs after `TCamActive` is cleared. I rename it to `TCamAnimCo` and update those three references together.

The field is private and not serialized, so the rename affects no inspector data, no scene data and no other script. A plain rename is enough; no alias or wrapper is needed. I apply the same kind of fix elsewhere, for example `HeathCanvasAnim`, `BulldetAudio`, `MCHRevrerb`, `GugyPS`, `RunAduioSource`, `LastTarger` and `EnterBlcok`. The field types and the animation clip strings stay as they are, so no behavioural test is needed. A compile is the real check that every reference was updated.